When two or more devices are selected in the device tree and the first of them changes state (for example it comes online), the device log page drops the multi-selection. It treats that device as a fresh single selection and starts loading its log. A multi-selection should stay a multi-selection until the user changes it.

In UiDeviceSelectedViewModel, OnDeviceStateChangedMessage passes any state change for the device whose SN matches SelectedTreeItemModel to OnSelectDeviceTreeItem(device, true), as if it were a new single selection. When the selection message carries a List<TreeDeviceItemModel>, the first device probably ends up as SelectedTreeItemModel as well. So a login by that device makes the page follow it alone, and the log page begins loading. Nothing in the view model records whether the current selection came from a list.

I'll add a flag that is set in the selection handler whenever the data is a list and cleared when a single item arrives. OnDeviceStateChangedMessage then ignores state changes while the flag is set. This keeps the single-selection path exactly as it is. I prefer this to comparing against a stored list, because only the kind of the last selection matters. The flag has to be set before dispatching to OnTreeDeviceItemListSelectChanged or OnTreeItemSelectChanged. The test selects an idle device together with a second device, marks the first Online, publishes DeviceStateChangedKey, and asserts that IsLoading stays false.